In the looting code, the local variable that holds the looted-item description is named just `m`. That says nothing about its contents and makes the message-building code harder to read. It should get a descriptive name, with the loot message players receive left exactly as it is.

When a unit is looted, each item is moved from `Unit.Inventory` into `interaction.Unit.Inventory`. A string then describes it. A single item uses the type's `Article` plus `SingularName`; any other quantity uses `Quantity` plus `PluralName`. That string goes into "You loot ... ." and is sent with the "loot" tag through `interaction.Client?.SendMessage`. The local holding the string is called `m`, which a reader has to decode from how it is assigned. I'm renaming it to `itemText`, which says what it is: the text describing the looted item.

This is a pure rename confined to this block. Nothing else refers to the local, so no other code needs to change. I am keeping the existing if/else rather than folding it into a conditional expression, so the change stays minimal and behaviour stays identical. If there is a test, it should confirm that the loot message text is unchanged for both a single item and multiple items.